The print code creates a new StringFormat each time it measures or draws a line of text, and never releases it. Long print jobs and repeated previews therefore build up undisposed GDI+ objects. Each format should be released as soon as the call that uses it returns, and the printed output must stay exactly the same.

Right now, in this printing class, the "Geen profielen..." notice is drawn through PrintUtil.DrawString with an inline new StringFormat(StringFormatFlags.LineLimit). The one-line height check also builds an inline StringFormat for graphics.MeasureString. StringFormat is IDisposable and wraps a native GDI+ handle. Nothing disposes these, so they stay alive until the finalizer runs, and that happens again on every page and every measuring pass. The fix is to wrap each one in a using block that covers only the single call. That keeps the format's lifetime as tight as possible. I prefer this to a cached shared field, which would need its own disposal path and would share mutable state between calls.

The height variable in the measuring method has to be declared before the using block so the later comparison, printArea.Height - height > -1, can still read it. The flags and the values are the same, so layout does not change. The same inline pattern appears in the statistics printer and the summary printer, so those get the same treatment. A test should check that measured heights and the partCompleted behaviour match what they were before.